The discount-package purchase in the main menu manager reaches the main UI and the sound manager through accessors that no longer match the ones the rest of the menu uses, so this screen is out of step with its neighbours. It should use the same shared accessors as the other menu screens, so the project builds with one consistent way of reaching these managers, while the purchase flow keeps working exactly as before.

Right now the purchase coroutine in UIMainManager reaches the shared managers through MainUI.instance and SoundManager.instance. It checks and takes the canClick lock, plays the ButtonBuy sound, waits 0.1 seconds, then calls Pay for ToolType.TOOL10, naming "BuyDisCountPackageFinish" as the reply. The finish handler buys ShopItemType.PackageFive on success and always sets canClick back to true. The other menu screens now reach these managers as MainUI.Instance and SoundManager._SoundManager, and they reach this class as UIMainManager.Instance in place of the unclear bgg. So this file has to switch to the same accessors. I rename only the references and leave the flow alone. Pay answers by message name, so the finish method must keep its name and its bool parameter.

Whether UIMainManager itself exposes a static Instance that the other screens can call still needs a look. A test should check two things: a successful payment buys PackageFive and shows the discount, and canClick ends up true again whether the payment succeeds or fails.